The public method in GUISonido that silences every sound source is misspelled "SonifoOff". It should be named "SonidoOff" so it reads correctly in Spanish, matches the class and field naming, and is easy to find. Callers elsewhere must use the corrected name.

GUISonido toggles sound. When the button switches to the off state, it sets miTextura.texture to sonidoOf and calls SonifoOff, which loops over soundArray and switches each source off. An empty array just skips the loop. That happens in two places, probably the mouse path and the touch path. The only problem is the typo "Sonifo" for "Sonido". Behavior is fine. The bad name makes the method hard to search for and looks like a mistake to anyone reading it.

I am renaming the method and its two calls in this class without touching the loop. Because the method is public, other scripts may call it directly. Unity UI events or SendMessage strings could also reference it by name. Those probably need updating too, and I still need to search the project, including scenes and prefabs, for "SonifoOff". No new test is needed beyond confirming that the off toggle still silences every source.